In GetHelpFile, the local variable names do not describe what they hold. GetFilePath reads like a method name, and UserDirTemp and HelpDirTemp sound like temporary directories, but they are full file paths. The names should say what each value is, so the user-then-default lookup is easy to follow. Behaviour must stay exactly the same.

GetHelpFile builds two candidate paths. One joins Myxml.UserHelpFileFolderDir with HelpFileName, and the other joins Myxml.HelpFileFolderDir with HelpFileName; both settings are read from the main window. The method returns the user path if that file exists. Failing that, it returns the default path if that file exists, and otherwise it returns String.Empty. The logic is fine, but the names hide it. GetFilePath looks like a method call, and the "DirTemp" suffix wrongly suggests temporary directories when these are complete file paths. I am renaming them to helpFilePath, userHelpPath and defaultHelpPath, in camelCase as is usual for locals.

This is a rename only, kept to the method body. The order of the checks, the fallback to an empty string and the plain string concatenation all stay as they are. I am not switching to Path.Combine, because that could change the result when a folder setting has no trailing separator. The names are local, so no callers need to change. A test should confirm that the user copy wins when both files exist, that the default copy is used when only it exists, and that an empty string comes back when neither exists.